The item tests assume a test-only world in front of the player's start: three pickups on a crate straight ahead, and on the way a cooking pot warmed by an already-lit campfire. That layout is changing. The crate moves behind the start, clear of the world's paths, and the test-only pot and fire go away, so cooking happens at the location's own campfire and pot. Walking straight ahead no longer reaches either. The pickup and cooking tests need to reach their targets again the way a player would, by turning on the touch pad and walking, so they keep exercising real play.

Right now `NewGame` takes an optional walk time. It holds "axis Vertical 1" for that long, then releases and settles for 0.5s. `PickupsInReachAreUsedOrTapped` walks 1.5s and `CookingAtAHotPotTakesTheIngredientsAndCoolsIt` walks 0.5s, both straight ahead. Neither works once the crate sits at z = -8 and the only pot is the location's one beside the campfire at (-6, 0, 8). The player has to face a direction first. So I'm taking walking out of `NewGame`, which goes back to only starting the game and clearing the logs, and putting it in a separate helper, `Go(heading, walk)`.

`Go` turns with the touch pad, the same input a user drives. Each 0.02s step it takes the signed difference between the target heading and `eulerAngles.y`, wrapped into the range -180 to 180 so that headings like -50 and 180 work. It feeds that difference to `CnInputManager.SetAxis("MouseTouchX", ...)`, scaled by 1/20 and clamped to ±1, so the turn slows as it closes in. It stops once it is within 0.5 degrees. I cap the loop at 200 steps so a stuck turn can't hang the test. Afterwards I reset the axis to 0, because a leftover touch value would keep rotating the player through the walk and into later tests. The walk itself stays as before: Vertical held, then released, then 0.5s to settle.

For the pickups the route is simply `Go(180, 1.5f)`, turning around and walking to the crate. The existing assertions on the Use button and the three icons should hold.

Cooking takes more care. I go -50 degrees for 2s, which passes the tree on the left, then straight on for 1s. The campfire is solid, so it stops the walk. That puts the player in reach of the fire and inside the pot's trigger, which the world builder widens to radius 2 so the player can cook there. The location's fire is no longer pre-lit, so the test clicks Use to light it before giving the meat. Heat now builds from the moment of lighting, so I raise the wait from 6s to 8s so the pot is hot when the cooking tab reads its temperature. The temperature assertions that follow are what really show the route ended at the right pot. If the route drifts, those fail rather than pass by accident.